Reading the transcription settings for talkgroups that have no stored rule changes the shared talkgroup cache. The entries get marked disabled and tagged with a transcribe ID, and whichever setting is processed last wins. That corrupts what other code sees. Reading settings should leave the cache untouched.

When no stored member matches a talkgroup (result is null), the loop in the MSSQL Call.Transcribe code writes enabled = false, queueskip = 0 and streamid = CallTranscribeID directly onto Talkgroups[i]. It then adds that same object to ReturnResults. The existing comment already admits these are the shared Manager.AllTalkgroups objects and not copies. So every transcribe setting overwrites the same instances. The last one processed leaves its streamid behind, and every list built earlier now points at objects that carry that later ID. Anything else that reads enabled or streamid from the cache sees stale values.

I'll build a new DBTalkgroup instead. It takes targetid, targetlabel, targettag, systemid and systemtype from the cached entry and sets the disabled defaults on the copy only. This matches how the shared Rules.UploadMembers describes its merge, where the other talkgroups come back as disabled copies. Cloning inside the caller would leave the loop itself still writing to the shared objects, so I copy here. Copying by hand means any new DBTalkgroup field needs adding here too, which probably deserves a look. A test should load two transcribe settings and check two things: each returned disabled member carries its own streamid, and the Manager.AllTalkgroups entries keep their original field values.